Chunk dimensions are hard-coded as 5 in many places: chunk setup, converting world positions to chunk plus local cells, terrain noise sampling, tree placement bounds, enemy spawn ranges, and block lookup. Changing the chunk size today means hunting down every literal, and missing one silently breaks edits or generation. Each axis of the chunk size should be set in one place, so it can be changed safely and each axis can differ.

In Chunk, ApplyChange splits a world position into a chunk offset and a local cell by dividing by 5, taking the remainder mod 5, and shifting by one chunk (adding 5) when the remainder comes out negative. The y axis is negated because chunk layers count downward. The chunk setup also calls Init(5, 5, 5). All of these quietly assume cubes of side 5, and the same assumption repeats in Spawner's block lookup, ChunkBlocks' noise coordinates and pureYlevel, TreeSpawner's loop limits, and EnemySpawner's spawn range and height.

I'll use Spawner.width, Spawner.height and Spawner.length everywhere, mapping x to width, y to height and z to length, instead of one shared size. That keeps non-cubic chunks possible. Mixing up axes is the main risk, so every divisor, modulus and wrap-around in one expression has to use the same axis constant. The negative-coordinate correction stays as it is: only the amount added back changes. A test should use unequal sizes and check that ApplyChange at negative and boundary positions lands in the same chunk and cell as Spawner's lookup does. The test should also check that generated terrain stays continuous across chunk borders.